The smart junction pieces misbehave in a few edge cases. A car that is already waiting at a SmartRoad or SmartRoundabout gets queued a second time when another of its colliders enters, or when it drifts out of the trigger and back in. An exit whose cell lands exactly at ±10 on the car body's local x gets no side, so the wall lookup throws. A crossing turned by a quarter turn whose rotation reads slightly off from 90, 180 or 270 gets the wrong walls opened. All three should be handled reliably so traffic through junctions doesn't stall or crash.

In OnTriggerEnter the only duplicate guard is `car != currentCar`. That stops the car that is crossing from being queued again, but a car sitting in traficQ can be enqueued once more when a second collider enters. It can also happen when the car leaves the trigger and comes back while it waits. Each duplicate would later be dequeued as currentCar a second time. The fix is to also skip a car that traficQ already contains. A linear Contains over a short queue costs nothing that matters. SmartRoundabout has the same guard and needs the same check.

The side choice uses a strict open interval for straight on and strict comparisons for left and right. That leaves x exactly equal to 10 or -10 unclassified, so side stays -1 and GetChild(-1) throws. I close the gap by making the outer tests inclusive, `<= -10` and `>= 10`. Straight on stays strictly inside ±10. The roundabout copies these thresholds, so it changes identically and its comment stops warning about the throw.

The wall index is shifted by the piece's y rotation. It compares eulerAngles.y to 0 and switches on the raw float, but a quarter turn can come back as something like 89.999. That misses every case and falls into the default single step, and a near-360 reading isn't treated as unrotated at all. I round to an int for the switch. For the "is it rotated" test I take it modulo 360, so 360 counts as zero. Other angles keep the default.

Tests should cover three things. A crossing nudged a thousandth of a degree short of each quarter turn must open the same entry wall and route as the exact turn. A waiting car that leaves and re-enters the trigger must be released once, and the junction must end empty. Rotation assertions in the tests should compare the rounded angle mod 360.